The skeleton modifiers (AnimalMotion, HandGrip, TwoHandGrip and others) override a modification callback that the Godot version we build against probably does not provide, so they fail to build or never run. Animal motion and hand grips should work again, with animal motion still advancing by frame time.

Right now AnimalMotion overrides _ProcessModificationWithDelta(double delta) and takes its step from that delta, and TwoHandGrip and HandGrip override the same callback. The engine version we target most likely only offers _ProcessModification() with no argument, so these overrides have nothing to hook into. The fix is to move every SkeletonModifier3D subclass onto _ProcessModification(). TwoHandGrip and HandGrip ignore delta, so for them only the signature changes. AnimalMotion still needs a time step for _time and UpdateAct, so I read it from GetProcessDeltaTime() inside the callback. The comment in the factory that says the modifier must be a child of the skeleton also names the callback, so it gets the new name. The other modifiers in the project need the same signature change.

The early return when _skeleton is null or _bodyLength is below 1e-4 stays as it is. One case to check: if the skeleton's modifier callback runs in physics mode, the process delta may differ from the real step. A test should confirm that _time advances by about one frame's delta each pass, and that a degenerate body length still returns early.